When the user sends week product photos and the upload fails, for example because the project is no longer assigned to the person, the app must not tell them the photos were uploaded. It should show an error instead of a false success.

The flow I'm covering goes like this. The user signs in, opens list 9, picks the first person and the first list item, adds a photo, and taps Send. If the backend rejects the upload, the app should raise the error alert "Error: The photos could not be uploaded." After that alert is dismissed it must not go on to show an "Uploaded" alert. To trigger the failure, I remove project 10 from the first person of family 100001 in the backend state. I hold a lock on Backend.State while doing it.

This is a test only. Whether the app code already behaves this way still needs a look. If it doesn't, the send path has to stop before it reports success. The test pins down both halves: the error alert appears on the tap, and no success message appears after the answer.